The program pops up plain notices and yes/no questions through several separate, near-identical dialog forms. The ones used for error and printer notices (Foutmelding, AfdrukDialog) and for questions (Bevestig, Dialog1) should be unified, so every message looks and behaves the same and is easier to maintain.

In Lijstnaam, typing "THUISPLOEG" as the list name while Form1.ListBox1 holds more than 15 players hides the form and shows Foutmelding at width 1200. The message says the list has more players than the Thuisploeglijst allows (maximum 15). The dialog is then disposed and the form shown again. Foutmelding does the same job as AfdrukDialog, so across the project we keep duplicate message forms. Form1.FileError and the PoulesMaken printer checks are moving to a single Melding form. Questions are moving from Bevestig and Dialog1 to Vraag.

The smallest consistent step here is to point this call site at Melding and keep the width, text, ShowDialog and Dispose sequence unchanged. I am not replacing it with MessageBox, because the custom form sets its own width and label layout. Melding probably needs a Label1 that can be set before showing. A remaining reference to Foutmelding elsewhere would probably break the build once that form is gone, so I still need to check for any. A test should pin down that the startup forms still load. The new StartTests cover that for ScorebordSync and Toenooipoules.Form1.